Each signal path needs to show whether the Bluetooth module can currently serve the audio profile chosen for its input and for its output. Today nothing re-evaluates this when the module's state changes: firmware needing an update, which profiles are offered, A2DP or HFP/HSP being enabled, or a profile link connecting or dropping. Those indicators should stay current as any of these change.

The BluetoothKind constructor already listens to ConnectedDevice, ConnectedState and ForceDisabled. It has no reaction to the firmware flag, the profile set, the A2DP and HFP/HSP enable switches, or the per-profile connection flags. UpdateProfileValidity already walks every signal path's setup and commits the input and output validity flags in one ChangeBatch. The path side is covered by BluetoothProfileKind, which triggers the update when a path's profile changes. What is still missing is the module side. The simplest way is to subscribe one handler to each of IsFirmwareUpdateRequired, ProfilesKind, A2dpEnabledKind, HfpHspEnabledKind, IsA2dpConnected, IsHfpConnected and IsHspConnected, all as ScalarKind. One loop does this. Hooking MonitorItemsChanged instead would miss the firmware, profile-set and enable changes.

UpdateProfileValidity returns early when the kind has no CoronaKind ancestor. Changes that fire during construction or while the kind is detached are therefore harmless. A test should toggle each of these seven values and check that InputBluetoothProfileValid and OutputBluetoothProfileValid change. For example, disconnecting A2DP should set NotConnected on a path that uses an A2DP profile. Flipping AVRCP controller in the profile set should move ProfileNotEnabled between that path's input and its output.